The UI tests that open dialogs from the main window are unreliable. The history-window tests and the add-code test find the new dialog with a generic wait for any open form of that type, so they can pick up a leftover window from an earlier test, or one whose handle is not ready. They then marshal calls through that dialog's own handle. Teardown can also post cleanup work that lands in the next test's program. Opening a dialog should always yield the window that the click just opened, and one test should not disturb the next.

Today HistoryWindowTests opens the history window with a private Open(app, n). It queues a click on "btnLichSuIn" + n through app.Later and then calls App.WaitForm<frmLichSuIn>(). A private Do wraps h.Invoke, and the tests mix h.Invoke and h.BeginInvoke on the dialog itself. The add-code test in the other test file follows the same pattern with frmThemMaXe. WaitForm waits for some form of the type, not for the one this click produced. If an earlier test left a frmLichSuIn in Application.OpenForms, or a closing one is still there, the test can get the wrong window. Invoking through that window then fails, or acts on a form that is going away.

I want the App helper to own this. It should gain a generic Open<F>(button) that records the forms of type F already open and clicks the named main-window button through Later. It then waits for a form of type F that was not in that record and is Visible, IsHandleCreated and not IsDisposed. That makes "the dialog this click opened" explicit and covers the stale-form and not-yet-created cases together. I prefer this to making WaitForm stricter, because WaitForm also has a mode that waits only for Load to start (shown false), and other callers probably depend on it. Keeping the test's private Open would only copy the logic into each test class.

Once the dialog is found, the tests should stop calling Invoke on it and go through app.Do for synchronous work and app.Later when the action blocks. That matters in the delete-by-date test, where clicking tsbtnXoaDuLieuTheoNgay raises a confirmation box that App.Answer has to reply to, so the click must not be waited on. The private Do becomes redundant. Codes and Shows need the app passed in so they can use app.Do, and every caller changes to match. The button names become literal strings such as "btnLichSuIn2" instead of being built from a number.

Teardown has the same weakness. When a dialog is still open, the cancel currently goes through dialog.BeginInvoke. I will route it through Main when Main's handle exists and fall back to the dialog otherwise. The last-resort branch, which posts to uiContext to clear the ApplicationContext's MainForm by reflection, currently runs whenever Main has no live handle. I will hold it back until i >= 4, so it runs only after the loop has come round a few times. Inside the posted callback I will return early if ended is already set, because a late post could otherwise reach the next test's program and clear its main form.

The edge cases of Open's predicate are worth checking. A form can be in OpenForms before it is Visible or before its handle exists. Since the poll runs off the UI thread, reading those properties is a light race, but the predicate only accepts the form once all conditions hold. Because the before-set compares references, a form left open by a prior test is never returned.

The existing tests pin the behaviour down. The printer-N button selects index N-1 in cbbMayIn. The radio buttons switch between today and all runs. The date picker plus btnMoDuLieu filters. Deleting by date removes only that printer's rows for that day. btnDong hides the window. Running the history and add-code tests back to back, repeatedly, should show that each one gets its own dialog and that none of the cleanup leaks into the next.